The pay-type query in this charge interface still takes a hospital ID, even though pay types are shared and not scoped per hospital. Callers have to supply an ID that means nothing. The query should take only its result table, so the signature reflects what it really does.

Right now m_lngGetPayType is declared as (out DataTable p_dtResult, string p_strHosptialId). Its doc comment warns that the argument order differs from the other queries, which take the hjalriria ID first and the out table last. Pay types are shared across hospitals, so the ID parameter carries no meaning. It also invites callers to copy the wrong argument order from the sibling queries. I could reorder the parameters to match the siblings, but that keeps a meaningless argument in place. Dropping the parameter is the better fix, and I will rewrite the comment to say the query takes no hjalriria ID because pay types are shared.

This is an interface, so every implementation of m_lngGetPayType has to drop the parameter. The service query behind it must not filter on the hospital ID. Every caller that passes an ID needs updating too, and I still have to find them across the project. A test should confirm that the call returns the same pay-type rows no matter which hospital context the caller is in, and that the result code behaves as before.